After a print preview, Imprimer in the floor-slab window no longer prints correctly: under Mono the job goes back into a preview instead of to the printer, and the page is not reliably landscape. Each preview can also make the plan draw more than once. Imprimer should always print one landscape page, before or after any preview.

The Imprimer handler assigns frmDessin.Pdoc to PrintDialog1 and calls Pdoc.Print() directly. A preview under Mono leaves its own preview controller on the document, so the next Print() renders into a preview again. Landscape is also never set before the job opens. The fix is to give the document a fresh PrintControllerWithStatusDialog around a StandardPrintController and set DefaultPageSettings.Landscape to True just before Print(). Doing this at print time is more robust than trying to restore the controller when the preview closes. The preview handler already deals with the inherited controller on its own side.

Separately, every Aperçu click runs AddHandler for frmDessin.pdoc_PrintPage again, so the handlers pile up and later jobs draw the page several times. I am dropping that AddHandler. I still need to check that pdoc_PrintPage is wired once in frmDessin, probably through Handles or its setup, so that Imprimer on its own still draws.

A test should click Imprimer, then Aperçu, then Imprimer again, answering OK in the print dialog and closing the preview. It should expect exactly three pages: printer landscape, preview landscape, printer landscape, with no error messages. Under Mono this needs a CUPS printer.